The loop-unit import code in ImpLoopUnit, and similar loops in neighbouring importer and data classes, uses meaningless loop variable names such as item2, item3, item4, obj2 and b1. Anyone reading the output/relay classification, alarm-point handling or repeater sub-loop recursion has to keep mentally mapping these back to what they hold. The loop variables should carry names that say what they are, such as an output, an alarm point or a sub-loop unit. Behaviour must stay exactly the same. This is a readability cleanup, so that later fixes to this logic are easier to review.

In the ImpLoopUnit constructor there are three foreach loops whose variables say nothing about what they hold. The first walks pLoopUnit.GetOutputs() with item2. It stops at the output with Id 1 on the IOUnit3361ForFanControl type. It then builds an ImpVoltageOutput when the output is supervised or the unit type is one of the listed sounder, siren or voltage-output types, and an ImpRelayOutput otherwise. The second walks GetAlarmPoints() with item3 and adds each wrapped ImpAlarmPoint straight to AlarmPoints. The third walks rep.LoopUnits with item4 and recurses into new ImpLoopUnit for each one. The comments beside these loops already explain the intent well. The names work against those comments rather than with them.

There is no functional fault to fix. The need is purely that generic numbered names force the reader to look back at the foreach header to know what type they are dealing with. That is worst in the long classification condition, where item2.IsSupervised() sits among a run of pLoopUnit.Type comparisons. I am renaming item2 to output, item3 to alarmPoint and item4 to subUnit. Each name matches the element type and its role. I am choosing subUnit over something like loopUnit on purpose, because it separates the repeater's children from pLoopUnit, the unit being built. That distinction matters in the recursive call.

I considered going further while I am in here. That could mean pulling the long type check into a helper, or changing the break to a continue for the fan-control case. I am not doing either. The comments state that the break skipping Id 1 and every later output is the current behaviour, and I am keeping this a pure rename so the review is trivial. Collapsing the type comparisons would also be a logic change dressed up as a cleanup. The remaining renames follow the same rule in the other files. In ImpExpansionBoard the input and output loops for the GFBP_4583 board become input and output. In the EBL event-visibility code b1 becomes canBlock, which reads naturally in the three SetEventVisibility calls. In the data-layer loop-unit code obj2 and obj3 become unit and repeaterUnit in the isolator-flag marking, and obj2 becomes unit in FindLoopUnitWithSequenceNumber.

For edge cases, I need to make sure no new name shadows or collides with an existing local or member. output in particular must not clash with something else in scope in ImpLoopUnit. impOutput is the variable assigned in the loop and stays distinct. I will compile to confirm there is no conflict. In the board code, input and output are contextual enough in C# not to be keywords, so they are fine as identifiers. Each rename has to be applied to every use inside its loop body, including the constructor arguments and the AddChild calls. A missed one would either fail to compile or, worse, bind to an outer symbol of the same name, so I will check that carefully.

Nothing outside these methods refers to loop variables, so no callers need touching. The comments stay as they are because they describe behaviour, not names.

Tests should confirm that nothing changed. For a 3361 fan-control unit, outputs from Id 1 onward are still dropped. Supervised outputs and the listed unit types still produce voltage outputs, and everything else produces relays. Alarm points still land in AlarmPoints. Repeater children still become nested ImpLoopUnit children with SubLoop set. Existing import tests, if any cover these paths, should pass unchanged.